When several reports are picked for merged printing, the PDF viewer window's title serves as its reuse key. Two different selections then land in one window. For the same patient's merged print, or multi-selections that share a first barcode, the second selection wrongly shows the first one's PDF. Each distinct selection should open its own window.

Pub.GetForm looks up an open frmPdfBrowser by its title. In the merged-print path the title is only the letterhead prefix ([客户] when printtype is "2", otherwise [中心]), brxm, and "--合并打印". So every merged print for the same name and letterhead finds the existing window and reuses it, even when the ids differ. The other path behaves the same way: with one row it already appends sbids, but with several rows it uses only the first Ybid plus "...". Any multi-selection that starts with the same barcode collides with an earlier one.

Neither multi-selection key depends on the whole selection, and that is the root cause. Both paths already build the selection's id string (ids, trimmed of its trailing comma, and sbids). The smallest fix is to append it to the title, which keeps GetForm's lookup unchanged. Reopening the identical selection still reuses its own window, and the letterhead split is preserved. The titles become longer, but they stay readable. A test should check that two different selections open two windows and that repeating one selection reuses its window.